Opening the product database or translation table dialog on Mono goes wrong when the grids bind their data. Mono's DataGridView tries to size cells for the trailing new-row line while the bound columns are still being added. The words grid and the products and supplier grids should bind cleanly and still show the new-row line for user entry afterwards, as they do on .NET.

In the data-loading path, when isTransTable is set, the code suspends layout on dataGridViewWords and clears its columns. It sets AutoSizeColumnsMode to DisplayedCells and assigns dataSet as DataSource inside a try with an empty catch. Then it runs SharedResources.TransProg and AdjustColumnWidths. The products and supplier grids follow the same pattern with AllCells. The new-row line stays enabled throughout. On Mono, auto-sizing reaches that row's cells while the bound columns are only partly created, and the empty catch probably swallows the failure, leaving a half-bound grid.

I prefer switching AllowUserToAddRows off before binding and back on right after the try/catch. Changing the auto-size mode or deferring the binding would also change the column widths, and the empty catch only hides the problem. Re-enabling comes before TransProg and AdjustColumnWidths, so those still see the final row set. It also sits outside the try, so the flag comes back even if binding throws. For the products and supplier pair I set both grids in one chained assignment. A short comment records why the new-row line is turned off. A test should open both dialog modes on Mono and check three things: every bound column is present, the grid has the new-row line after loading, and the column widths are adjusted.